The phone service's email sending creates a mail message and an SMTP client on every call and never releases them. Connections and attachment resources can pile up under load. Each send should clean up after itself, whether it succeeds or fails.

The method currently builds a MailMessage from the configured MailFrom address to emailMessage.To. It adds the sender to the reply-to list, sets subject and body, and sends through a fresh SmtpClient. Both objects are IDisposable, but neither is disposed. If Send throws, the catch handles the failure and nothing is disposed on that path either. SmtpClient probably keeps a pooled connection open until it is finalized, so repeated calls hold sockets longer than needed.

I'll wrap both objects in stacked using blocks so they are disposed on success and on exception. I prefer this to explicit Dispose calls in a finally block because it is shorter and disposes in reverse order without extra code. The return-value logic and the catch stay as they are. A test should check that the method still returns true after a successful send and false when Send throws.